When an existing invoice is loaded, its delivery costs and line dimensions come in incomplete. If the invoice has several delivery-cost rows, only the last one appears in the delivery-cost list. If a line has several dimension rows, only the first one makes it into that line's dimension profile. Users then see, and may re-save, invoices that are missing charges and dimension values. Loading an invoice should bring in every delivery-cost row and every dimension row for each line, keeping the order in which they are stored, so the loaded document matches what was saved.

In the invoice branch, the loop over `tempDocDT` sends rows with `DiscountTax` set down the delivery-cost path. It builds a `DeliveryCostsEntity` and sets `DeliveryCost` from either `PriceEaInc` or `EaIncTaxF`, depending on `isForeign`. Then it assigns a brand-new `ObservableCollection` to `_deliveryCostViewModel.DeliveryCostList` before adding the item. Because the reset happens on every delivery-cost row, each row wipes out the one before it, and only the last survives. The comment there admits this and notes that the quote branch appends to the existing list instead. Further down, the line loop takes `FirstOrDefault` of the `tempDimensions` rows whose `DocLineNo` matches the line number. It builds one `DimensionsEntity` from that row, so any further dimension rows for the line are silently dropped.

For delivery costs I still want the invoice's own rows to replace whatever list was there before, just once rather than once per row. I could create the list once before the loop. But that would also clear the list for an invoice that has no delivery-cost rows, and today nothing replaces it in that case. To keep that behaviour, I'll use a local flag scoped to this load. It starts false, and the first delivery-cost row creates the new collection and sets the flag. Every later row just adds to the same collection. Rows are added in loop order, so their order follows `tempDocDT`. The comment needs to be rewritten to say the list is replaced at the first delivery-cost row and appended to afterwards.

For dimensions, I'll gather all matching rows with `ToList()` and check `Count > 0` in place of the null check. The rest of the block stays as it is: one fresh `DimensionGUID` per line, one `LineDimensionProfileEntity` whose `DocGUID` is that GUID, and one entry added to `DimensionsList`. Inside it I'll loop over the matching rows and add a `DimensionsEntity` for each, copying `DimLineNo`, `DimColNo`, `Value`, `DimColHeading`, `IsVisible` and `IsAllowEditing` exactly as now. That keeps a single profile per line, which is probably what the rest of the code expects when it looks profiles up by GUID. Lines with no dimension rows still get neither a GUID nor a profile from this code. This comment needs rewording too.

Nothing outside these two blocks has to change for the fix. Code that consumes `DeliveryCostList` or the profile's `ProfileItems` may never have seen more than one entry from an invoice load, though. I should check that it handles several items, for example in totals or in how the dimension grid lays out rows and columns from `LineNo` and `ColNo`.

Tests should load an invoice with two or more delivery-cost rows and assert that the list holds all of them, in order, with the correct domestic or foreign price. They should also load an invoice with no delivery-cost rows and assert that the existing list is left untouched. On dimensions, a line with several rows should produce exactly one profile containing every row's values, a line with one row should behave as before, and a line with none should get no profile.